Business-rule checks need to notify a user when a rule is broken on a document, but notifications can only be sent by a user sender. The program should be able to send such a notification itself, stating its kind and whether it appears as a notification or a popup.

Today the entity-notification overload of SendNotification takes a sender user id plus recipient, subject, body, action type, entity id and description, and a single shouldSendNotification flag. A rule check has no user sender, so every caller would have to pass 0 and work out that flag itself. That scatters a magic sender id and makes each caller translate display choices into storage. Instead I add a thin overload that takes the kind of notification and two display flags, showDevExtremeNotification and showPopupNotification. It fixes the sender at 0 and delegates to the existing overload. That keeps one code path for storing and emailing.

The two flags are ORed, so the notification is stored when either display is requested. When both are false it is not stored; what the existing overload still does in that case, for example emailing, needs a look. The kind is accepted but not yet forwarded, because BusinessRule is its only value for now. The new NotificationTypes enum has to exist alongside this. A test should check that the sender is 0 and that shouldSendNotification is false only when both flags are false.